Several problems show up when working with models. Starting a new model leaves the unit dropdown on whatever it showed before, even though the model is back in SI. The member and misc-plate label lists carry over from the previous model. Dragging a selection to move it runs away from the mouse instead of tracking it. The imperial weight figure uses a wrong kg/m to lb/ft factor. Each new model should start clean, moves should follow the cursor, and weights should be correct.

In the new-model setup in View, I set isUnit to true but never touch listUnit, so the dropdown can keep showing imperial. I will reset listUnit.value to 0 alongside isUnit. The label tables are the larger issue. ClearDatas in Commons now empties MemberLabels and MPlateLabels and sets their counts to 0, because a loaded file brings its own labels. That leaves a new model without the "All_Labels" entry at index 0, and the label code relies on that entry: index 0 of the dropdown means "add", and lookups return 0 when a label is not found. Seeding in ClearDatas would put a duplicate "All_Labels" in front of a file's own list. So I will seed it only in the new-model path, right after ClearDatas, and set both counts to 1 so each list and its count stay in step. The file reader's matching fix, going back to SI when the file is not imperial, sits in the input/output code.

The move drag calls MoveDimen and MoveLine with the offset of posR from pos0, but mouseOrigin stays fixed, so each frame probably re-applies the full distance dragged so far. Resetting mouseOrigin to Input.mousePosition after each step makes each frame move by its own step only. The weight conversion divides by 1.448, but 1 lb/ft is about 1.488 kg/m, so the constant changes to 1.488. Tests should check that a new model shows SI with exactly one "All_Labels" entry in each table, that a drag moves the geometry by the cursor's displacement, and the lb/ft figure. I also still need to check whether mass0 should use unitM, since it currently reads v0.mass[i].